The generated message contract classes hand each field id to XmlManagedMsg.Fdef as an unsigned literal, while getFieldDef receives the id as an int and compares it against plain int constants. These ids should use one consistent integer type: the one that getFieldDef uses and that the Fdef definitions are meant to carry. The field names, primitive types, flags and id values must stay exactly as they are, so that serialization and field lookup keep working across every contract class in the project.

In this class, getFieldDef(int fieldId) first branches on a small case value. It then checks fieldId against an int constant such as 11123261, and on a match it builds an Fdef with the same number written as 11123261U. getAllFields builds the same three definitions ("includeAllClient", "CCRclientGroup", "CCRclient") with the U suffix as well. So a field's id is an int where it is looked up and a uint where it is defined. The other contract classes do the same thing with a lowercase u, and the fix has to reach all of them, not just this file.

I drop the suffix and keep the literal, with no explicit cast. The Fdef id parameter is probably int now, or is meant to be. A uint literal does not convert implicitly to int, so the suffixed form would not compile against an int parameter. A plain positive int constant would still convert implicitly if the parameter turned out to be uint. The Fdef constructor's signature still needs a check. The only edge case is range. Every id I can see is positive and well below int.MaxValue; the largest is around sixteen million. Dropping the suffix therefore cannot change any value. I should sweep all generated contract files for the u/U pattern, because the other classes follow it too.

A test should call getFieldDef with each known id and check three things. It should return an Fdef whose id equals that int. Its name, PrimitiveType and both boolean flags should be unchanged. An unknown id should still return null. It should also check that getAllFields returns the same three definitions, with ids that match what getFieldDef gives for each name.